The scene document class in ESRI.ArcGIS.ArcScene does not line up with the definitions that support it. Its declared interfaces disagree with the SxDocument coclass interface, and the class cannot take members from other files. I want the class to advertise exactly what its coclass exposes. Both forms of the document's event source should still deliver events to subscribers and stop once a handler unsubscribes.

Today SxDocumentClass implements both ISxDocumentEventsDisp_Event and ISxDocumentEvents_Event. The SxDocument coclass interface extends IDocument, ISxDocumentEventsDisp_Event and IDataGraphCollectionEvents_Event, and it does not name the vtable event form. The two event interfaces declare events with the same names, such as OnContextMenu, NewDocument and CloseDocument. Only the dispatch form carries VBAReset. Listing both on one class means identically named events from two interfaces collide, and the class ends up claiming an event source its coclass never lists. I am dropping ISxDocumentEvents_Event from the class's list so it matches the coclass. I am not adding it to the coclass, because the dispatch form already covers every event the vtable form has.

I am also making the class partial. That lets supporting declarations live beside it in separate files instead of piling into this one, which is already long. The other partial parts still need a look to make sure no attribute or base list conflicts with this declaration. Dropping the interface from the class does not remove ISxDocumentEvents_Event itself, so its event provider must keep working on its own. A test should run subscription and unsubscription through both ISxDocumentEventsDisp_Event and ISxDocumentEvents_Event against a connection-point double. It should check that every event reaches subscribers through the advised sinks and that an unsubscribed handler no longer runs.